When the analytics configuration file (Analytics.xml in the config directory) has a global section but no list of trackers, resolving the analytics provider should just report no available trackers. It must not fail or misbehave. Real installs can ship a minimal file like this, for example one that only disables analytics, and startup should tolerate it.

The existing composition test checks that, with no analytics file present, the resolved IAnalyticsProvider exposes an empty AvailableTrackers. The case in between is not covered: a file that exists and parses, with an AnalyticsConfiguration root and a GlobalConfiguration holding IsAnalyticsEnabled set to false, but with no tracker elements at all. The code that reads the file probably assumes the tracker collection is present when the file exists. It then either throws or leaves AvailableTrackers null instead of empty. I need to look at the provider and its configuration loading in the other files and make a missing tracker list mean an empty collection.

For the test I'm adding a new Fact next to the existing one. It creates a standalone Core, composes the container, and writes that minimal XML into core.Environment.ConfigDirectory. It then asserts that AvailableTrackers is empty and deletes the file in a finally block so other tests don't see it. The assertion runs against a provider resolved after the file is written. That only works if the provider reads the file when it is resolved, or later. I should confirm the provider's registration doesn't cache anything earlier than that.